The test host's command to click a control by path sends the message only to the named object. In the garage, the Left/Right buttons' handler (LeftOrRight) sits on a script further up the hierarchy, so those clicks do nothing. Clicks should reach the handler wherever Unity wires it.

Today the command handler looks up the object from words[0], checks that it is interactable, and calls SendMessage with words[1] and the optional argument on that object alone. SendMessage only reaches components on the same GameObject. In the garage screen the buttons like "GarageCanvas/Garage/Right" are children, and LeftOrRight probably lives on the GarageUI script attached to the canvas root. In the real game that is fine because the button's onClick is wired to the parent script in Unity. I could switch to SendMessageUpwards, but that calls the method on every ancestor that has it, not only the nearest.

Instead I walk up the parents until some MonoBehaviour on the object declares the method, found by reflection over instance methods, public or not. If nothing up the chain has it, I fall back to the original object so behaviour and errors stay as before. A test should click Garage/Right with LeftOrRight 1 and see the next card centred.